The mesh-copying code in the abstract `Copier` class has a local variable spelled `vexterOffset`. It holds the index where a copied mesh's vertices start in the shared vertex list. The misspelling makes the code harder to read and search, and it shows up in several places. Sibling generator code has the same typo, plus a `meshFiler` misspelling for a `MeshFilter` reference. The request is to correct these names to what they mean so the code reads clearly. Behaviour must stay exactly the same.

In `Copier`, a local `vexterOffset` stores `vertices.Count` before the incoming mesh's vertices are appended. The vertex loop then uses it to index each copied vertex, normal and tangent while they are moved into common space with `localToWorldMatrix` and its inverse transpose. The triangle loop adds it to each index so that the indices point past earlier copies. The name is simply a misspelling of "vertex". It doesn't cause a bug, but it reads as a typo every time it appears and breaks searching for "vertexOffset". I'll rename it to `vertexOffset` everywhere it is used in this method: the declaration, the transform loop, and the three index shifts in the triangle loop.

`Combine` repeats the same block almost word for word, with the same `vexterOffset`, so it gets the same rename. `Combine` and `GeneratorBase` also call their `GetComponent<MeshFilter>()` result `meshFiler`, and I'll fix that to `meshFilter` at the same time. I'm only renaming. I won't try to merge the duplicated copy logic between `Copier` and `Combine`, even though the duplication suggests it. They already differ: `Copier` normalizes the transformed normals and tangents, and `Combine` does not. Unifying them would change behaviour and belongs in its own change.

All the renamed variables are method locals, so nothing outside each method can refer to them. Nothing serialized or public changes, and there are no Unity inspector fields involved. The risk is missing one use of the old name, which the compiler would catch as an undefined identifier. For testing, generating a mesh before and after the rename should give identical vertex, normal, tangent and triangle arrays. The check should include a second copy, to confirm that index offsets still accumulate correctly.